In the level with the gingerbread hop, two words found in quick succession, before the first bread has finished being eaten, do not each get their own bread. A restored level that still has a pending ginger word can also log an error when more words come in. Each found word should consume exactly one bread, whatever the timing, and a resumed level should carry on cleanly.

The existing test only covers words swiped with a two-second wait between them, so the ginger-hop logic is only exercised when each eating animation has finished. My guess is that the code keeps one pending target and one in-flight state for the gingerbread man. A second word arriving during the eat then either overwrites that target or is dropped, so the bread count comes out wrong. The per-word bread has to be recorded when the word is accepted, not when the animation ends. Queuing the words, or resolving each bread straight away, fits that better than blocking input while the animation runs. I still need to check how the `gingerWord` save key is written and read back.

Tests should pin down two things. First, after `HEAT` and `RATE` are swiped back to back and one second passes, the third row ends with "bread 1". Second, in a save restored with `suspen_words` and a pending `gingerWord` of HATE, swiping RATE and then HATE quickly produces no "error" output.